The trade lookup data only covers trade status. Refund and after-sale fields (who acted and how, whether the goods had arrived, whether they are being sent back, the refund reason) and the shipping method come through as bare numbers, with no names to show. The province and city lists are also fetched from the web service each time the selector is built. That fails without a logged-in context and costs a round trip for data that never changes. I want all of these codes named from the program's own data, and the area lists available offline.

Today the trade item info singleton in StaticFieldsFactory is built once and given a few TradeStatus rows through AddTradeStatusRow. Nothing else goes into it. The area template singleton, TemplateAreaSelectedInstance, is created as a new, empty TemplateAreaDataSet and handed back as is. That is why ProvinceCitySelectorControl calls WSAgent for GetProvinceList, GetCityList and GetDistrictList, each with the current context's Token and UserName, and why its constructor comment warns that a token must already be present.

For the trade codes I follow the existing pattern. TradeItemInfoDataSet gets five more StaticFieldTable subclasses: TradeRefuseType, TradeRefuseRecStatus, TradeRefuseRetStatus, TradeRefuseReason and PostWay. Each one gets an Add…Row helper that calls AddStaticFieldRow, and the factory fills them right after the trade status rows. The numbering needs short comments because it carries meaning. Refuse types 1 to 4 are buyer-side actions and 5 to 9 are seller-side ones. Receive status and return status are each a 1/2 pair. Refund reasons run 1 to 5, ending with "其他原因". PostWay 4 means the seller bears the freight rather than naming a carrier. The data set constructor also calls ApplySchema with TradeItemInfoDataSet.xsd. I still need to check that the new table names fit that schema and the shared id/name layout.

For the areas I could keep the service calls, or build the provinces and cities row by row in code as with the trade codes. There are too many cities for the second option to be sensible. The service route keeps the login dependency I want gone. So I ship the data as an embedded XML resource, cn.fennonex.desktop.fenxiao.service.model.stat.shop.TemplateAreaDataSet.xml, and read it into the new data set the first time the property is used. I read it with XmlReadMode.IgnoreSchema, so the data set's own defined tables decide the structure and the file cannot reshape it. Then the selector can project the Provinces table into ProvinceInfo items, and the Cities table filtered by ProvinceID into CityInfo items, without calling the service. The area data has no districts, so the district response becomes an empty list and the control's existing empty-reply handling applies. The constructor comment changes to match.

Edge cases. GetManifestResourceStream returns null when the name does not match exactly. The name is built from the default namespace plus the folder path, and the file's build action must be Embedded Resource, or ReadXml is given a null stream and the data set stays empty. I check both in the project file. Both properties load lazily behind a null check, so the XML is read once per process and later calls return the same instance. The selector inserts a "请选择" entry with ID 0, and no real province should use that ID. I still need to confirm that in the data.

A test should pin down the following. After first access, TradeRefuseType holds exactly ids 1 to 9 with the names given. TradeRefuseRecStatus and TradeRefuseRetStatus hold two rows each. TradeRefuseReason holds five and PostWay holds four, with 4 being "卖家承担运费". Reading TemplateAreaSelectedInstance must not throw and must give non-empty Provinces and Cities. Every city's ProvinceID must match an existing province, and no province may use ID 0. A second read must return the same object without reloading.